In BonusFillUI's Update, the remaining time until the bonus fires is held in a local called `num`. That name says nothing about what the value means, and the value drives three things: the ready check, the radial fill, and the countdown text. The method should read clearly without changing how it behaves.

Update starts the local at 0 and calls Refresh. If bonusEvent is non-zero, it sets the local to the seconds from UnbiasedTime.Instance.UtcNow() until fireTime. While that value is positive, bonusReady is cleared. The image fill is set to 1 minus the value over totalSeconds, and the text shows a TimeSpan built from its truncated int. Otherwise, the not-ready branch runs if bonusReady is false. Readers have to work out what `num` holds from the assignment, yet the nearby comment already speaks in "seconds left" terms. So I'll name the variable secondsLeft to match.

This is a pure local rename. It touches the declaration, the assignment, the positive check, the fill formula, and the TimeSpan argument, and nothing else. Nothing outside the method can see the local, so no other file needs to change. Behaviour stays the same, including the zero default when bonusEvent is 0, which sends control to the else branch. The 7200-second fill example in the comment still holds. A test only needs to confirm that the fill amount and the countdown text are unchanged for a given fireTime.